Loading the equipment skill table fails whenever a row has at least three tab-separated columns but fewer than the full set. The loader only checks for three columns, yet it always reads the tooltip, slot-count and feature columns, so a short row throws an IndexOutOfRangeException. Such rows should load with sensible defaults: an empty tooltip, zero slots and the "physical" feature. Separately, evolve-table rows that are too short are left as zero entries. These are then processed as if they were real equipment when the evolution children and final rarities are built. They should be ignored.

In the skill table parsing, each row is split on the tab token. The guard is `columns.Length >= 3`, but inside it the code reads `columns[3]` for the tooltip, parses `columns[4]` for the slot count, and at the end reads `columns[30]` for the feature. A row with three, four, or anything up to thirty columns passes the guard and then crashes on one of those indexes. The existing comment already admits this. I could tighten the guard to require 31 columns, but that would silently drop rows that have valid ids, names and descriptions. The request is to load them with defaults, so I read each trailing column only when it exists. If not, the tooltip becomes `string.Empty`, the slot count becomes 0 and the feature becomes "physical".

The slot count drives the per-slot loop in between. That loop reads `columns[5 + 5*index + ...]` up to `+4`. Because the default slot count is 0 when column 4 is missing, the loop does nothing in that case, which is consistent. A row that has column 4 with a positive count but too few parameter columns can still go out of range inside that loop. That is not what this task targets, but it is worth a look later. The "physical" default is a guess at the common case. It should probably match whatever the rest of the game treats as the fallback feature, and that needs checking.

For the evolve table, rows with fewer than ten columns are skipped during parsing. Their slots in `EvolveSourceIds` and the step arrays therefore stay zero. ResolveFinalRarities then iterates from 1 up to, but not including, count in two loops. The first builds `EvolveChildren` keyed by source id, so zero rows would create a bogus entry under key 0 and attach children to it. The second constructs `new EquipmentMetaBase(EvolveSourceIds[index], 1)` and queries its type id, which for id 0 is meaningless and could misbehave. The fix is to skip indexes whose source id is 0 in both loops.

Using source id 0 as the sentinel fits here because the parsing leaves exactly that value for short rows. I'm assuming a real equipment id is never 0. That seems safe but could be confirmed against the data. I'd rather not track a separate "valid row" array, because the zero check needs no new state. The comments on both blocks also need updating so they describe the new behaviour rather than the bug.

Tests should cover a skill row with exactly three columns, which should yield an empty tooltip, 0 slots and "physical" with no exception. A row with five columns and slot count 0 should load with its real tooltip and the "physical" feature. A full row should load unchanged. For evolve, a short row mixed in with valid rows should produce no key 0 in `EvolveChildren` and no entry in `FinalRarityCache` for id 0. The valid rows should still resolve the same as before.